In the demo's invoice card, two fields show raw stored values instead of readable text. The goods column of the invoice rows shows the numeric key of the goods item, not its name. The "Registered" flag shows the number that comes from the database instead of "Да"/"Нет". Users have to guess which product a row refers to and whether a document is posted. Both should read like the rest of the UI. The shell's UI tests should check these texts, and they should find the screen under test reliably in the main window of the current run.

The reference-table field currently resolves a key to its display column only inside its own GetDisplayValue override. That override falls back to the base behaviour when the field is formatable. Grids probably ask the field's formatter rather than that override, so in the invoice rows the GoodsID column shows the key. Even where the override is used, it reads the whole reference table again on every call. My fix gives the field a formatter of its own whenever it has a TableControllerID and a DisplayFieldName. The formatter reads the table once and keeps it. When a key is not found, it re-reads the table once for that key, because a row may have been added since the first read. A key that is still missing afterwards is shown as itself. Moving the lookup into the formatter, rather than patching the override, means the grid and any direct GetDisplayValue call take the same path. FindRow becomes internal so the formatter can use it.

The "Registered" flag has a similar cause. It is a bool-typed value, but the database hands back a number, so the display code never reaches its bool branch and shows the digit. I convert numeric values of a Bool-typed value to a bool before that branch, treating any non-zero value as true. Non-numeric values are left untouched.

The tests should pin both behaviours in the invoice scenario. After a row with GoodsID 2 is added, the rows controller's GoodsID field must display "Шампунь 250 мл" for the key 2L. Passing a long matches what the database returns, which is a useful edge case for FindRow. After registering the invoice and picking the document container up again, the "Registered" value controller must display "Да". That check sits next to the existing read-only assertion.

While writing these assertions I also don't trust the Shown<T> helper. It walks every form in Application.OpenForms and returns the first visible control assignable to T. Leftover or secondary windows can therefore win, and so can a control of a derived type. If one browser class derives from another, the wrong screen could be returned. That is probably the case with some of the browser components, and I still need to look at the hierarchy. I narrow the helper to the current run's main form and require the exact type. Each caller then passes its ShellRun, so every call site changes. This includes the places that reopen the demo after run.Close and run.Start, where the helper should look at the new form, not anything left behind.

Scoping to run.Form assumes each screen opens inside the main window. That holds for the browsers and document containers used here. Dialogs are already handled separately through the Answer helpers, so they need no change. Exact type matching means a test asking for a base type no longer gets a subclass. All current callers name the concrete screen type, so I expect none of them to break, but a failing lookup would now show up as null rather than as a wrong control.

One small cleanup belongs here as well. The pack-edit assertion in the table test carries a long diagnostic message about selected rows and the current cell. It was only there to debug enablement, so I drop it back to a plain assertion that the menu item is enabled.